Positional (3D) sound effects placed at a world point get the right position, volume, range and pitch, but nothing checks that they actually start playing, so they could stay silent unnoticed. The 2D sound at the camera is already checked this way. Positional effects should be audible too, and tests should catch it if they are not.

The level test finds exactly two AudioSources that use the clip. It splits them by spatialBlend and checks the 3D one's position (1, 2, 3), its volume of 0.4, its maxDistance of 15 and a pitch between 0.9 and 1.1. For the 2D one it checks camera position, volume 0.8, pitch between 1.4 and 1.8, and also isPlaying. Only the 3D source is never asserted to be playing. A source can be built and configured without Play ever being called on it, and the test would still pass. The sound-spawning path probably needs a look to make sure the spatial source is started the same way the camera-relative one is.

I'll add isPlaying to the 3D tuple so both sources are checked the same way. The 0.4 volume only holds if the sfx volume defaults to full when no pref is saved. The settings changes elsewhere pin that default (sfxVolume 1), so this expectation stays in line with them.